This resource-manager code in RentaZo.Controls.ResFx no longer builds against the current job and resource-management APIs. The server job manager and server resource manager now return their byte blocks, sizes and not-found lists as output values. The task tracker window is reached through the client job manager. A CommonProgressTexts name has also become ambiguous. I want the file compiling again with the same behaviour: get-latest jobs still open their tracker window, not-found resources are still logged, and server job results are still downloaded in full. Callers should also be able to look up a resource info without having to spell out the not-found flag.

Right now the file breaks in a few separate places. It passes `resourcesNotFound` by `ref` to `ServerResourceManager.GetListOfResourcesWithNewerVersion`. In the result download loop it passes `block` and `maxSize` by `ref` to `serverJobManager.GetJobResultBytes`. The new uploader/downloader helper calls `GetJobResultBytes(id, out data, out size, offset)`, so those parameters are now `out`. The resource manager method has probably moved the same way. The get-latest-all path also calls `TaskTrackerView.ShowTaskTrackerWindow`, and the other job code now goes through `ClientJobManager.Instance`. I'm switching to `ClientJobManager.Instance.ShowTaskTrackerWindow(job.JobInfo.JobId)` rather than keeping a view-level static. That is also why `RentaZo.Controls.ServerControl` can go.

For the `ref` to `out` switch, the call sites only need the keyword changed. The things to check are what the callee now guarantees and what the code relies on afterwards. After the call, `resourcesNotFound.Count > 0` is read straight away, so the server side must always assign a list, possibly empty, and never null. That still needs a look in the implementation. In the download loop, `block` and `maxSize` are reassigned on every pass and `len` guards the write, so values left over from earlier iterations no longer matter.

`CommonProgressTexts` is probably visible from more than one of the imported namespaces now. I'll pin it with a using alias to `RentaZo.Common.Job.CommonProgressTexts`. The other option is qualifying every use, which is noisier. I'm also dropping `Bridarix.Utils.Runtime` and `RentaZo.Common.Startup`, which nothing here appears to need any more. For `GetResourceInfo` I'm giving `throwIfNotFound` a default of `false`. Existing four-argument callers are unaffected. Three-argument callers get `null` back on a miss rather than an exception, so any caller that expects a throw has to pass `true` explicitly.

Beyond a clean build, a test should cover three things. Starting a get-latest-all on a server with several resource types should open the tracker window for each job started. A newer-version check against a server that has dropped some GUIDs should log those as not found and not fail on an empty list. A large server job result should come back byte-for-byte intact across several blocks. Other files that implement or mock these interfaces probably need the same `out` signatures, and that still needs checking.